The contact page in the app opens a hard-coded shop address, both for the default store and for the Arabic (RTL) store. When the backend host changes between environments, this page keeps pointing at the old site. It should follow the app's configured API base address, the same way other requests do.

In the view model, the contact Url is built from a literal host plus "contact/?ismobile=1". When Helper.IsRtl is true it is overwritten with the same path plus "&___store=ar". Because the host is typed out here, this page ignores whatever base address the rest of the app is configured with. A switch to staging or a new domain would silently leave it behind. The fix is to prefix both strings with ApiConstants.BaseApiUrl and import CyreTo.Constants. Both branches change together, and the query strings stay exactly as they are.

I need to check that BaseApiUrl ends with a trailing slash, since I'm concatenating "contact/" directly onto it. Otherwise the URL breaks. It is probably worth grepping for other literal copies of the shop host in the project. A test should confirm both the default and the RTL Url resolve to the configured base followed by the expected path and query.